The tests in StandInTests hard-code particular device values: firmware "2.05", a pump temperature of 25, serial numbers such as "FL0500240315", "FL4000240315" and "FL6000240315". Some tests also write a power level or machine serial and count on a finally block to put it back. Because of this, the suite breaks whenever the seeded data changes, and a failed restore can leave state behind that breaks later tests. The suite should check only connection behaviour (being connected, going unconnected, and reporting the G3 main board) so it does not depend on seeded contents or on order.

Today the first fact for Instr_Fiberlaser_500 asks for version, pump_1 temperature and serial number, waits through Ui.Until, and compares against exact literals. A second test calls Write_Power_Inner(80), opens a new instance on the same port, expects 80 back, and restores 50 in a finally block. The Instr_FiberLaser_2500 theory does the same kind of thing. Besides checking Connected and isG3MainBoard, it asserts a serial number for each port, writes "TEST00000042" to MachineSN, confirms a new instance reads that value, restores the old serial, and checks that GetTemperaturePump for Mod1/pump_1 returns 25.

The trouble is that these assertions test the fixture's data, not the drivers' behaviour. Any change to what the device side is seeded with breaks them. The write-back tests are worse: they rely on state shared between instances on the same port. They assume the restore value (50 for inner power) is the starting value, which is probably so but is not checked. If the restore write fails, the next test starts from a changed device. That makes results depend on order.

I could move the expected values into shared constants, or reset the fixture before each test. Either way the suite stays tied to seed contents and still mutates shared state. The simpler route is to drop the read and write-back tests for the 500. The 2500 theory then checks only that the driver connects and sets isG3MainBoard to the opposite of is_2000_4000. Its inline data loses the serial column, and I rename it to Laser2500ConnectsAndTellsAG3MainBoard so the name matches what it checks. The test that Connected turns false when requests go unanswered stays as it is.

Nothing else in the file should need to change. Ui.Until is probably still used by the remaining unanswered-request test, so I keep it. What the remaining tests pin down is that COM6 with is_2000_4000 true connects and reports no G3 main board, that COM7 with false connects and reports one, and that Close runs cleanly afterwards. No test should leave any device value changed.